The contact info control's layout logic has no test coverage. When it gets the patient's selected categories, it should split the control's width among them and place the contact details in a row below the categories. If there are no categories, the details should sit in the top row. Without a regression test, a change to this sizing or row placement could break the layout unnoticed.

The contact info view model, ContactInfoControlViewModel in BusinessSystemExternalControlsLibrary, takes a UserControlSize and a CategoriesSelected list of PatientCategory. From those it works out RectSize for each category box and RowToShowContactDetails. The patient fields setup view model is where the categories normally come from. It reads them from the server and needs WPF's PresentationFramework, so I won't go through it. I'll build the list with LINQ, which means this test file needs System.Linq and the external library's Implementation namespace. I'll also check that the test project already references that library, and that the constructor accepts null for its dependency.

The test should pin two things. With a width of 420 and three selected categories, RectSize should be 130, which probably means the width minus a margin, divided by the count. I'll check the exact formula in the view model before I rely on that number. RowToShowContactDetails should be 1 so the details go below the categories. Then, after I reassign an empty list, the row should drop back to 0. That covers reacting to a changed collection and the empty case, where a division by zero could lurk. I'll add a short comment saying why the test drives the categories directly.